Monsters misbehave in a few ways. With no player in the scene yet, a monster's update runs anyway and tries to measure distance to a player that does not exist, when it should simply wait until one appears. When a monster's attack completes, the player takes no damage through that path, which matters for monsters without an animator. If the player steps out of range, the monster never resets its attack state. The field-of-view scan sweeps twice as far as FieldOfView says. All monsters share one set of audio sources, so one monster's sounds clobber another's.

In Update, when PlayerObj is null, PlayerInit(1) tries to find the player, but the code then goes straight on to PlayerInit(2) and the Vector3.Distance call. If no player exists yet, that works on a missing object. I add a second null check right after the lookup and return early, so the monster idles and keeps trying to find the player on later frames. The test adds the player scene only after a few frames, so this is the case it covers.

The completed-attack branch (AttackDone == True) only clears AttackDone when Dist <= AttackRange, and it deals no damage at all. The hit probably comes from elsewhere, likely an animation-driven step, so a monster without an animator never hurts anyone. And if the player has backed off, AttackDone stays true, which probably stalls later attacks. I clear AttackDone unconditionally. When still in range, I send "TakeDamage" for Atc.Normal or "SpecialAttack" for Atc.Psy with MonsterDamage. SendMessage matches how the rest of the code talks to the player. A test should place an aggressive monster with damage 20 and no animator, add the player later, and check that exactly one strike lands (80 HP) over the run. I still need to check that no other path also applies damage for the same attack, which would double it.

The scan counts ScanAngle down from half of FieldOfView, one count per step, but each step rotates ScanT by 2 degrees. That makes every sweep cover double the intended arc. Rotating 1 degree per step makes the count and the angle agree, and I update the doc comment to say so. Finally, DS is a static array, so every Monster writes into the same two AudioSources. Making it an instance field gives each monster its own. Anything that refers to Monster.DS statically still needs a look.